This view model no longer compiles. It imports both the service reference namespace and NorbeVex.Rules.Core, and both now define RuleContext, ScreenContext and ScreenType, so those names are ambiguous. ValidationResult probably clashes the same way. The view model must build again and use the types the rules service client expects.

The view model imports NorbeVex.BusinessRules.UI.RuleServiceReference and NorbeVex.Rules.Core together. The reference namespace now has its own data-contract RuleContext and ScreenContext, which map onto the Rules.Core contract namespace, and probably a ScreenType as well. Every unqualified use of those names is therefore ambiguous. ValidationResult is probably ambiguous too, between DataAnnotations and some other imported namespace. I can't drop the Rules.Core or Rules.Utils imports, because the file still uses other things from them. Fully qualifying every use would clutter the code. So I'm adding using aliases that bind each clashing name to the type I want.

For the three context types that is the service-reference version, since the contexts are what this view model hands to the client. For ValidationResult it is the DataAnnotations version, which is what Validator fills its results collection with. Other view models and the rules service class need the same aliases. Some already have them, and the rest still need a look. The check is a clean build, plus a call that sends a ScreenContext and gets the expected result back.